The card-refresh method in the poker calculator UI is cluttered with redundant type casts. Each time it checks whether a board, hole-card or opponent picture box is the one being dragged from, it casts the source box to PictureBox first. That cast adds nothing and makes a long, repetitive method harder to read. The same tidy-up is wanted in nearby code: needless casts and temporaries, and magic literals where a named enum value exists. The UI must behave exactly as it does now. Only the code should be clearer, so later changes to the refresh logic are easier to review.

The method walks over the seven board and preflop picture boxes and then the opponentsCardsPictureBoxes array. For each box it asks whether that box is sourcePictureBox. If it is not, it either shows a blank image when Tag is null or shows the face from GetCardFace using the Card id stored in Tag. The comment above says the source box is skipped so its current image stays untouched. Every one of those comparisons is written as (PictureBox)sourcePictureBox != someBox.

The cast is noise. The parameter is probably already declared as a PictureBox, which would make the cast a no-op. I should confirm the declared type before relying on that. If it turns out to be a broader type such as Control or object, the comparison is still plain reference inequality, so the skip logic does not change. The only difference would be that the cast could throw for a non-PictureBox argument, and I expect callers to pass only picture boxes, though that needs a check. A null source also compares the same way with or without the cast. So I am dropping the cast at all eight comparison sites and leaving the branches, the Tag checks and the GetCardFace calls exactly as they are.

I could go further. The method suggests a bigger refactor, folding the seven named boxes and the opponent array into one loop over a single collection. That would touch far more of the method and risks changing which boxes get refreshed, so it is not what this pass is for. This pass only removes noise. The rest of the method keeps its current structure.

The same cleanup applies elsewhere. The combination-name property stores the array lookup in a temporary and then returns it, so it can return the lookup directly, with the same index math and the same out-of-range behaviour for values outside 1 to 10. Config.Instance.SimulationHandsCount is cast to decimal before it goes into the numeric up-down. That cast is probably redundant, because C# converts integral types to decimal implicitly. In the Card setters, face != 0 should read face != FACE.FACE_EMPTY. That keeps the meaning only if FACE_EMPTY has the value 0, which I need to check in the enum before making the change.

Nothing observable should change, so a test should hold the existing behaviour in place. Refreshing cards with each box in turn as the source should leave that box's image untouched and redraw all the others, including the opponent boxes. A null source should redraw everything. A Card with an empty suit or empty face should not get a new id. The id formula, suit times 13 plus face minus 1, must still give 14 for suit 1 and face 2.